Invalidating a lane's bitmap does not reset that lane's progress. The lookup key is built with the bitmap stack as its tag, but progress entries are stored under the tag the lane manager uses. The reset is therefore silently skipped, and progress stays stale instead of restarting.

In the bitmap invalidation method, the code builds a LaneManagerKey from the view, the bitmap stack and the laneId. It then looks that key up in `progress` under the write lock, and resets Progress to 0 while keeping Maximum. The existing comment says the key matches only entries added with that same stack object as tag. Progress entries are probably added and painted with a per-manager tag instead (SNP_TAG, COVERAGE_TAG or ASSOCIATION_TAG). If so, the lookup never hits and the reset never happens. Using the stack as the key tag is the bug.

I'll pick the tag by comparing `manager` with view.SnpLaneManager and view.CoverageLaneManager, and fall back to ASSOCIATION_TAG otherwise. That matches how the managers are keyed elsewhere. An unrecognised manager would be treated as association, which is probably acceptable but worth checking. The null-stack early return stays as it is. A test should add progress for each manager's lane, invalidate its bitmap, and assert that Progress becomes 0 while Maximum is preserved.